In the SIA timber parameters frame, when a material has no gamma_m over eta_m, the panel labels the box as gamma_m. A value typed there, though, is saved as gamma_m over eta_m. So the material ends up with a property the user never entered, and its gamma_m is never updated. Typing into the gamma_m box should store gamma_m and nothing else.

Right now Edit25 on PanelLVL, in its change handler, parses the text. If the value is a non-negative double, it calls SetTimber_GammaMOverEtaM, which is the same setter Edit26 on Panel2 uses. The load branch, however, fills Edit25 from the "gamma_m" property through Common.SetPropertyEdit and hides Panel2. The box therefore displays gamma_m but writes a different property. The comments even say both boxes share one setter. That was the mistake, and it creates a gamma_m-over-eta_m entry as a side effect.

The fix is to have Edit25 call SetTimber_GammaM, so each box writes the property it displays. Edit26 keeps its current setter. I'll also correct both comments so they no longer claim the boxes share a setter. For the test, I'll load a fresh SIA timber material, which has no gamma_m over eta_m, and assert that PanelLVL is visible. Then I'll type 1.4 into Edit25 and check two things: GAMMAM reads 1.4, and GAMMAMOVERETAM still does not exist for SIA. The second check pins down the unwanted side effect.